The private helper in the Gantt control that registers a dependency is named AddPredecessors, plural. Every call passes one successor node, one predecessor node, a dependency type and an optional lag, and the helper creates and adds a single GanttControlDependency. The plural name misleads anyone reading the dependency-building code into thinking it handles a collection. The helper should be named for what it does, one predecessor per call, at every call site. Behaviour must stay exactly as it is.

Today AddPredecessors takes a node, a predecessorNode, a DependencyType defaulting to FinishToStart and a nullable TimeSpan lag. It calls CreateDependency(predecessorNode, node), adds the result to the dependencies list, and sets its Type. Each caller in this file loops and invokes it once per item. That holds for the loop over DependencyDataController.ListSource, for CreateDependenciesCore iterating parsed keys, and for CreateDependencies filtering by successor. So the plural name simply does not match the single-dependency behaviour. I'll rename it to AddPredecessor. I'm not changing the signature or merging the loops into a batch method: callers already handle iteration, and a batch API would add surface without benefit.

The method has no access modifier, so it is private, and only references in this class need updating. The ListChanged handler in the other file also calls it for ItemAdded before moving the new dependency to e.NewIndex. That call has to be renamed in the same step, which probably means the class is partial. I'll search the project for any remaining AddPredecessors references before building. No new test is needed because behaviour is unchanged. Existing tests covering dependency creation from a dependency source, from parsed predecessor keys, and on ItemAdded insertion order should still pass unchanged.